If a device's login fails while the interpreter service is being disposed, disposal can go wrong. The case: one device's command fails and drops its session, and a reconnect to that device then fails to log in. Meanwhile Dispose is walking the open sessions and is still waiting on another device's long-running command. Dispose should run to completion. The failed reconnect should surface its error, and the other device's command should finish normally. Shutdown must not hang or crash because a connection failure happened partway through.

When connecting to a device fails, the service's catch block removes the device's entry from m_interpreters and then disposes the instance's interpreter. The comment there says this is so the next lookup for that address builds a new interpreter. The removal runs with no lock held. Dispose walks the same collection and, at each session, waits for that session's running command. So a removal by a failed reconnect can land while Dispose is still iterating or waiting at another entry. Two threads then touch the dictionary without any coordination.

My fix is to take the same lock on m_interpreters around the removal that the other accesses probably use. I still need to check that Dispose and the lookup path lock on that same object. The lock should cover only the removal and not the interpreter's Dispose call, so no other work runs while it is held. I am not rewriting Dispose to snapshot the collection, because guarding the one unsynchronised mutation is the narrower change. Whether Dispose holds the lock across its waits also needs checking. If it does, a reconnect's removal would block until Dispose moves on, and Dispose would need to tolerate an entry that is already gone.

The test has to pin down the timing with events. First, A's command is held busy and then throws an IOException. B's command is held busy. A reconnect to A is queued and its scripted login fails, and Dispose is started while both commands are still held. Then A is released, there is a bounded wait for the reconnect, and B is released. The assertions are that Dispose returns, the first call fails with IOException, the reconnect fails with CommandErrorException, B's command completes, and both scripted sessions sent everything expected.